In the record-reading routines of Erf102, the calls that copy a record from pyPuffer into a local byte array before deserializing it do not resolve to the framework copy routine. The intended outcome is that the module builds and each of these routines copies ptVkopf.lgtyp bytes from pyPuffer, starting at ptPkopf.zeiger, into its local array, so the profile, order-header, paint-action and corner records can be loaded again.

Each of these routines declares a local byte array named buffer, sized from a length such as lgumbldzusprof, umaftmerk.SizeOf, lgmalaktion or lguecksatz, and then calls Buffer.BlockCopy on it. VB names are case-insensitive, so inside these procedures Buffer binds to the local array rather than to the System.Buffer class. A Byte() has no BlockCopy member, so the call cannot compile as the intended static copy. That is the cause: the local name shadows the class name.

Renaming the local array in every routine would also fix it, but that touches the Dim line, the BlockCopy call and the following Deserialize call in each place. Writing System.Buffer.BlockCopy changes only the one call in each routine and leaves the arguments and the Deserialize calls as they are. Other routines in this module, and in the other Erf modules, may use the same pattern with a local named buffer, so I still need to search the project for unqualified Buffer.BlockCopy calls. A test should feed a known pyPuffer with an offset in ptPkopf.zeiger and check that the deserialized record, for example umaftmerk, holds the expected field values, which confirms the right bytes were copied from the right position.